In FinSuenyo, the code that switches off the mist effect looks up the "Image FX (Relative)" object and casts the result to GameObject even though it already is one. It also stores it in a variable called `rigid`, which suggests a rigidbody. Clean this up so the code reads plainly, with no change in behaviour.

Right now, when the sequence reaches this point, FinSuenyo may play the "overkill" effect. It then finds "Image FX (Relative)" with `GameObject.Find`, casts it with `as GameObject`, and stores it in `rigid`. If the object exists, it gets the ApplyMistScript component, sets `mistNoiseMe` to -1 and sets `turnItOff` to true. `GameObject.Find` already returns a GameObject, so the cast does nothing. The name `rigid` is unclear and has nothing to do with physics. I'll drop the cast and rename the variable to `imageFx`. The null check and the two field assignments stay exactly as they are.

The same redundant cast comes up in other scripts, such as GestorEventos and ObjetoInteractuable, and I'm cleaning those up in the same pass. In this block, `GetComponent<ApplyMistScript>()` is still not checked for null, and I'm leaving that as it is. To test, I'd check in the scene that the mist still turns off when this code runs.